The role and user permission screen has accumulated dead code that makes it harder to read and maintain. Tables are allocated and then immediately overwritten. A DataSet is built around the filtered user table but never used. There is a stray double semicolon. Both tree-lookup helpers scan every row to compute a flag that nothing ever reads. I want this noise cleaned out so the remaining logic is easier to follow and slightly cheaper to run. The screen's behaviour must stay exactly the same: tree building, check-mark refreshes and user filtering should work as they do now.

The current code has several leftovers that do nothing. After a query, QueryOperation creates a new DataTable, then immediately replaces it with a copy of dsRecieve.Tables["BaseSetDataTable"]. The method that refreshes the role tree after the web service Execute call does the same, except it takes the table directly rather than copying it. In the user filter path, Dt_User is filled from Dr_User and then added to a fresh DataSet that is never referenced again. Only AddUserTreeNode(Dt_User, tv) actually consumes the table. UserTreeCallRecursive and RoleTreeCallRecursive each start by looping over dt.Rows looking for a "Flag" value of "0" and set a local _flag. The existing comment already says nothing reads it, and the rest of those methods walks treeView.Nodes instead.

The fix is to collapse the allocate-then-assign pairs into single declarations and delete the unused DataSet, the _flag loops and the extra semicolon. In QueryOperation I keep the Copy() call, and in the Execute branch I keep the direct reference. Switching either one would change whether later edits affect the received table, and that is outside the scope of this work. I also considered wiring _flag into the tree logic instead of removing it. However, no existing code expresses an intent for it, so giving it meaning now would be a behaviour change, not a cleanup.

Two edge cases need a look. First, dropping ds.Tables.Add(Dt_User) means Dt_User no longer belongs to a DataSet. Adding a table to a DataSet sets its DataSet property, and a table can only be in one set at a time. If AddUserTreeNode, or anything it calls, checks Dt_User.DataSet, the result would change, so I should confirm nothing does. It probably doesn't, since the DataSet was a local variable that nothing else could reach. Second, the removed loops read dt.Rows[i]["Flag"], which throws if the column is missing. Without them, a table lacking "Flag" would no longer fail at that point. The code that builds nodes from the same tables still parses row["Flag"] elsewhere, though, so any such failure would just happen later.

No other files need to change. For testing, I'd check that the first load, with SelectRole at 0, builds the role tree the same as before. Later calls should only refresh check marks. Filtering users should still rebuild the user tree with its root node, and the recursive lookups should still return the same nodes for a given tree and table.